Products need one shared way to keep a user's registered license key and ask whether it is valid. The key type gets in the way: two accessors have names that no longer describe what they return, and validity is a method call instead of a plain property.

Right now the key class exposes `UserId` and `VersionNo` getters. Their names probably no longer match the segments of the parsed key they return, so I am renaming them to `ProductCode` and `Features` and leaving their getter bodies alone. `IsValid()` is a virtual method with a try/catch that returns false when anything throws. The new registration client only needs to parse a key and read whether it is valid, and that reads more naturally as a property. So I am turning it into a virtual `IsValid` property and keeping the existing body inside the getter, catch included, so a bad key still gives false rather than an exception.

Changing the member kind breaks things elsewhere. Every subclass that overrides `IsValid()` must become a property override. Every caller that uses the parentheses, or the old accessor names, needs updating across the project. A test should check that the renamed getters return the same values as before for a known key, and that `IsValid` gives false instead of throwing when the key is malformed.